On the cost center screen, two warning messages are raised by building a dialog object and throwing it away: the "Remover" message shown when no department is selected, and the "Atenção" error message. Both messages should be shown the same way the rest of the screen shows dialogs.

Today both spots use "Call New Dialogo(...)". The constructor is called for its side effect and the instance is dropped at once. In the remove handler this happens even though a local "Dim Dialogo As Dialogo" is already declared right above the selection check. The pattern is hard to read. It hides whether the constructor itself shows the dialog, and it leaves that declared variable unused on this path.

In the remove handler I assign the new instance to the existing local Dialogo, keeping the same arguments: Tela_Raiz, Tela_Em_Si, "Remover" and the prompt text. In the error handler I call Dialogo.Exibir with Tela_Raiz, Tela_Em_Si, "Atenção" and ex.Frase_Geral_Codigo. I still need to confirm how Dialogo.Exibir resolves in that scope, as a shared method on the class or through a local of the same name. I also need to confirm its parameter list matches the constructor arguments passed there. The nearby handling stays as it is: e.Ocorreu_Erro is set to True and Me.Codigo.Mensagem_Erro gets the phrase. A test should check that both messages still appear, with the right titles and text.